Unqualified `Debug.Log`, `Debug.LogWarning`, `Debug.LogError` and `Debug.LogErrorFormat` calls across the slots code cannot be relied on to reach Unity's console logger. Another type named `Debug` can probably come into scope and make these calls ambiguous or bind them elsewhere. Every such call, including the ones in the Wof10X animate-all-symbols task, should always go to Unity's logger, whatever namespaces are imported. Message text and log level must stay exactly as they are, so the project builds cleanly and the console output does not change.

The Wof10X animate-all-symbols task logs through bare `Debug.LogError`. It does so on entry to `Execute`, after `ShowWinlines` inside the `_winlineHighlightPresenter` null guard, after subscribing `OnSkipWinSequence`, and in the skip handler. The same bare name appears in the audio, video, mystery view, logging, global-value tasks and reel stepper code. In each file, what `Debug` means depends on the using directives and on any `Debug` type visible from the enclosing namespace. The need probably comes from a second `Debug` type being reachable somewhere, so the simple name is no longer dependable.

I could rename or drop a conflicting using directive, or add a using alias per file. Those fixes stay fragile and have to be repeated in every file, and an alias can be shadowed again later. Fully qualifying each call as `UnityEngine.Debug` settles the binding no matter what is imported, and it changes no runtime behaviour. The overload that passes `gameObject` as context still matches, and so do `LogErrorFormat` with its argument order and `Log`/`LogWarning` in the logging switch. I leave every message string and the surrounding control flow as they are, including the `Complete()` calls after the global-value errors. That keeps this a pure name-resolution change.

Other files beyond the ones I'm editing still need a project-wide search for bare `Debug.` calls, including `Debug.Assert` or `Debug.DrawLine` if they appear. Any of them would hit the same problem. The main check is that the project compiles with no ambiguous-reference errors. Beyond that, a test or manual run should confirm that the errors, warnings and info lines still show up in the Unity console with unchanged text and level. For example, it can check that `PlayLoop` with a null clip logs an error and returns.